The NodeDescription model gives a swarm node's engine, platform, resources and TLS details as node-only types. Those shapes are not shared with the other swarm models that use the same data. The model also has no way to surface a node's CSI plugin information that the daemon reports. Align NodeDescription with the shared swarm types and expose the CSI info so callers can read it.

Today NodeDescription uses NodeEngine, NodePlatform, NodeResources and NodeTLSInfo, types that exist only for the node view. The models are being reshaped around shared swarm types. SwarmResources now describes the resources of a node or a task, and SwarmPlatform is what Placement.Platforms uses. Keeping node-specific copies would mean two C# types for one JSON shape. So I am pointing Engine at EngineDescription, Platform at SwarmPlatform, Resources at SwarmResources and TLSInfo at TLSInfo, and updating the doc comment to match. I am also adding CSIInfo as an IList<NodeCSIInfo>, which needs System.Collections.Generic.

This changes property types on a public model, so callers that name the old node types will break. Anything that still references NodeEngine and the others needs a look. So do NodeCSIInfo, SwarmPlatform and TLSInfo, to confirm they exist with the expected fields. The JSON names are unchanged, so the wire format stays the same. A test should deserialize a node inspect payload and check that the engine plugins, resources, platform, TLS info and a CSIInfo array all populate. It should also check that a missing CSIInfo leaves the property null.